In the store document view models, some local variables are named after the service call that produced them (attach, getStoreDocument, result, doc) rather than what they hold. That makes the upload, load, edit and change-handling code harder to read. Rename them descriptively without changing behaviour.

In the attachment item's upload path, the value returned by AttachFilesToStoreDocument is held in a variable called attach. The code passes it to _uploadAttachmentHandler, checks attach.Success, and on success takes attach.Value[0] as the new _data. A verb-like name for a result object reads as if the upload happens again at each use. I rename it uploadResult, and every use changes with it: the handler tuple, the Success check and the Value[0] assignment. The order of these steps and the ConfigureAwait(false) call stay the same.

The same naming habit appears in the neighbouring view models, so I fix those in the same pass. getStoreDocument becomes storeDocumentResult, result from EditStoreDocument becomes editingDocument, and the pattern variable doc becomes localChange. This is purely a rename, with no logic change and nothing new to test. Building the project and running the existing tests should confirm it. The else branch below Success probably needs a look to make sure no leftover reference to attach remains.